The enemy behaviour scripts in the PriroRex namespace are hard to read. Fields, GetComponent calls and NavMesh sampling calls all spell out full namespaces, such as UnityEngine.AI.NavMeshAgent, UnityEngine.AI.NavMesh.SamplePosition and System.Collections.Generic.List. This makes long lines harder to scan and review, and other scripts in the project don't follow the same style. We want these scripts, starting with the summoner-style enemy, to refer to navigation and collection types by their short names. Behaviour must not change at all: patrol, retreat, summoning and attack logic should work exactly as they do today.

This enemy script keeps a NavMeshAgent, an animator bridge, timers and a list of summoned EnemyControllers. Every navigation reference is written out in full. The _agent field is typed UnityEngine.AI.NavMeshAgent and fetched with GetComponent<UnityEngine.AI.NavMeshAgent>(). The three NavMesh.SamplePosition calls also qualify NavMeshHit and NavMesh.AllAreas. Those calls are in patrol, in backing away to PreferredDistance, and in picking a summon spawn point. The _summoned list is declared with System.Collections.Generic twice on one line. Nothing is broken. The problem is noise: the qualified names make the SamplePosition lines very long and hide the arguments that actually matter, the radius and the origin.

The clean fix is to add using UnityEngine.AI and using System.Collections.Generic at the top of the file and drop the prefixes. Another option is a type alias for just NavMeshAgent. That only helps one type, though, and here NavMesh, NavMeshHit and NavMeshAgent are all used. A plain namespace import covers all of them and matches how the file already imports UnityEngine. I need to check for name collisions. NavMesh, NavMeshHit and NavMeshAgent live only in UnityEngine.AI. List<T> comes from System.Collections.Generic, and I don't expect it to clash with anything under UnityEngine. Random keeps resolving to UnityEngine.Random because I am not importing System, so Random.Range and Random.insideUnitSphere are unaffected.

The sibling enemy scripts have the same pattern, so they get the same treatment: a ranged enemy with TooCloseDistance and a screaming enemy. The attack component already uses the short Action in one event, so I'll make the remaining System.Action events there consistent, assuming that file already imports System. In the SkillDef asset, CreateAssetMenuAttribute can become CreateAssetMenu, which C# resolves to the same attribute.

The output should be compile-identical, so the main check is that the project still builds with no ambiguity errors. A play-mode smoke test is still worthwhile. The summoner should patrol, back off when the player gets too close, and spawn its minions on sampled NavMesh positions exactly as before. The SkillDef create-menu entry should still appear under "Game/SkillDef".